The calibration code no longer builds against the current shared hardware enums. It still refers to old member names for the probe transducer and the ipsilateral hardware output. The mappings need to use the current names and behave exactly as they do today.

This file maps calibration outputs to hardware transducers. The two ipsilateral outputs, IpsilateralGenerator and IpsilateralBiasTone, currently return HwTransducer.Ipsi. Contralateral shares the default branch and throws, so it is never silently mapped. A second switch turns CommonTransducerType.IowProbe into TransducerType.Default and IowaProbe into Eclipsa. The shared enums now use Probe for the probe transducer; the common TransducerType, for example, has Probe and no IowProbe. The target enum probably follows the same naming and calls the probe output Probe instead of Ipsi. Sibling calibration files are being renamed the same way, so this file has to follow.

I will only rename the members and keep the branch structure. Contralateral stays on the throwing path, and IowaProbe still maps to Eclipsa. I could add aliases to the enums instead, but that would leave two names for one value. Other files that still use the old names need checking. Tests should pin down four things: both ipsilateral outputs map to Probe, contralateral still throws, Probe maps to Default, and IowaProbe maps to Eclipsa.